The generated Card2Serializer_2 serializers do not build against the protobuf-net version the project references. Every integer and boolean field header, and every packed-integer read loop, names the varint wire type by a member the referenced `WireType` enum probably does not have. As a result, none of the Card2pb messages can be serialized, including SignInResponse, SociatyInfo, AddApplyResponse and the others in the partial class. The serializers need to compile against the library as it is. The bytes on the wire must not change, because existing clients and servers must keep decoding the messages.

Today each Write method in this partial of Card2Serializer_2 writes its int, long and bool fields with `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)` and then calls WriteInt32, WriteInt64 or WriteBoolean. The Read methods for repeated int fields, such as apply_sociaty_id and sociaty_id, have two paths. One reads unpacked values one at a time through TryReadFieldHeader. The other handles a packed block with `ProtoReader.HasSubValue(WireType.Varint, reader)` inside a StartSubItem/EndSubItem pair. Every one of these sites names the same enum member.

The problem is that name. The protobuf-net build we link against probably spells the varint wire type `WireType.Variant`, not `Varint`. The other serializer partials that make up Card2Serializer_2 use the same pattern, so the whole class fails to compile, not just one message. Nothing is wrong with the encoding logic itself. Field numbers, the order of fields, the always-write-even-when-zero behaviour, null-string and null-list skipping, and AppendExtensionData all stay exactly as they are.

I could add a shim, such as a local constant or a using alias that maps one name onto the other. I could also move to a protobuf-net release that uses the `Varint` spelling. A shim adds an indirection that every generated file would have to route through. Upgrading the library is a much larger change, with its own API differences in ProtoReader and ProtoWriter that would ripple far past this fix. The simplest correct fix is to use the member the referenced enum actually exposes. I will replace every `WireType.Varint` with `WireType.Variant` at the write headers and in the HasSubValue packed loops. Both names denote wire type 0, so the header bytes come out the same. For example, field 1 still produces (1 << 3) | 0 = 0x08.

The comments that talk about "wire type Varint" describe the protobuf wire format, not the C# identifier, so I will leave them alone. I need to catch every occurrence: the repeated-field foreach loops that write one header per element, the bool status field in SignInResponse, and the 64-bit fields like chairman, fight_point, construct and user_id, which still go through WriteInt64 with plain varint encoding. The other partials of the class need the same edit. That includes the ones with uid/score/rank, getSociatyBattleRewardResponse, GetSociatyMineInfoResponse, the packet_version group, and the id/type/add_value fields. If any file is missed, the build stays broken.

The edge cases are mostly about staying byte-compatible. Negative Int32 values must still take ten bytes. Zero values must still be written explicitly. The packed branch of the readers must still stop at the sub-item length boundary, and an empty packed block must still create and assign an empty list. None of that depends on which name the enum member has, as long as it is the same underlying value. That is worth confirming once in the library's enum definition.

A test should pin down that encoding is unchanged. A message with type 1 and num 3 must serialize to 08 01 10 03. A SignInResponse must always begin with 0x08 followed by 0 or 1. A repeated int field should round-trip both when written unpacked and when fed as a packed block. It is also worth round-tripping a SociatyInfo with negative chairman and fight_point values, to check the ten-byte varints and the Int64 readers. Just getting the serializer assembly to compile is itself the main regression check.